Saving settings can store an empty app endpoint. With auto-scan on and no app selected, or with an incomplete typed address, the stored endpoint is null and the save code then reads its address, which breaks. The save should always store a usable endpoint, falling back to the typed address when auto-scan has no selection.

Right now `GetIPAddressPortNo` returns `SelectedSmaartApp` whenever `AutoScanSmartApplication` is true, even when nothing is selected. The caller assigns that straight to `_settingsModel.AppEndPoint` and then reads its `Address`. The comment there even admits a null can be stored. I want the auto-scan branch taken only when `SelectedSmaartApp` is not null; otherwise the method falls through to building the endpoint from the typed IP boxes. I prefer this to adding a null check at the caller, because the fallback gives a real value and keeps the rule in one place.

The fallback only holds if the typed fields are complete. The validation sets `error1` from `IsValidIPBoxValue` on all four boxes, and I'm switching the first box to `IsValidFirstIPBox`, which is probably a stricter check for the leading octet. How it treats an empty or zero first octet still needs a look. Then I'll reword the caller's comment to say validation guarantees a complete endpoint. Tests should cover: auto-scan with a selection returns that selection, auto-scan without one returns the typed endpoint, and an invalid first octet sets `error1` so nothing is saved.